The settings app cannot yet read or change the device's serial port settings or its camera tracking table, and it cannot request or control the audio stream between groups. Operators need to do all of this from the app. Each of these has request and response messages in the protocol, but the app does not send or handle them.

The manager already offers one-line request helpers built on Ask. Examples are SetNetCfg, GetLicenceInfo, and the Gpio and user calls. The reply dispatcher turns each response type into a named event. The protocol defines MsgGetSerialReq, MsgSetSerialReq, MsgGetTraceReq, MsgSetTraceReq and MsgAudiostreamReq, but nothing sends them. So the new forms for serial ports, voice tracking and audio streams have nothing to call. I add GetSerial and GetTrace, which send an empty byte array in the same way GetLicenceInfo does. I add SetSerial, which sends one SerialInfo, and SetTrace, which sends a MeterCustomCmd.

The audio stream is different because it needs a sub-message. Ask probably takes no sub parameter, so I call SendData directly and pass the ESubMsgAs value as the sub byte. That path skips Ask, so I guard on Ip being non-null. The dispatcher needs matching cases for the five responses so the forms' events fire. A test should check that each request sends the right EInfoType, that AudioStream carries the sub byte, and that AudioStream sends nothing when there is no Ip.